Numeric checks across the geometry, resizing and export code go through a helper whose method names give no hint of what they do. A reader of the curve code cannot tell whether a call tests for zero, one, closeness, NaN or does rounding without opening the helper. We want these checks expressed through a clearly named shared numeric helper, used the same way in every affected file. Behaviour must not change: the same tolerances, the same rounding mode and the same results. Otherwise tolerance handling in curve splitting, root merging and hit-testing stays hard to review.

The curve class in namespace LxAn leans heavily on five calls on YUv.eU2. lTBJ takes a value and a tolerance and is used wherever a zero check is meant: zero offsets in the tangent and point evaluation, a zero hint component in the derivative-direction search, a near-zero polynomial value at t0 or t1, a zero sine, cosine or length in the rotated bounds code. xTBu pairs with it at the other end of the unit interval, as in the hint == 1 shortcut in smnq and the endsAtOne flag in nmn7. MTBB compares two values within a tolerance. sTBg rounds to a given number of digits with a MidpointRounding mode. YTBk tests for NaN, which is how the Consider closure knows no candidate has been taken yet. The names are unclear, and the reading of each depends on the arguments and comments nearby.

The fix is a rename at each call site, not a rewrite of the logic. I map lTBJ to IsZero, xTBu to IsOne, MTBB to IsNear, sTBg to Round and YTBk to IsNaN, all on Shared.Numerics.NumberExtensions. I keep every argument as it is: the 1E-05 tolerances stay explicit, the root list still groups on values rounded to 10 digits with AwayFromZero, and the bounds check still calls IsNear(bounds.Width, 0.0, 1E-05) and not IsZero. Switching that call would probably give the same answer, but it is a separate decision and would blur a change that should be purely mechanical.

In this file I write the helper fully qualified with global::, because the class already names global::Geometry.Vector2D that way and the two export files follow the same pattern. The resizing file instead imports the namespace and calls NumberExtensions directly, replacing its YUv import. Either works. What matters is that no file mixes the old and new helpers after the change.

The main risk is a subtle behaviour difference between the old and new helpers. That would matter most in a few places. Near-equal roots are merged by rounded key, so a different midpoint rule would change the root count. Nearly coincident split parameters are merged in the IsNear loop. Remap returns start when start and end are close, which guards a division. And the NaN sentinel in the closest-point search decides whether the first candidate is accepted. I need to confirm that NumberExtensions gives the same boundary result at exactly the tolerance (inclusive or exclusive), handles a negative value in IsZero the same way, and treats infinities the same in IsNear. If it differs anywhere, I should fix the helper, not the callers.

Other files also change. The resizing edge-detection code, the style writer's rotation, opacity and padding checks, and the pin-margin export rounding all move over. The resizing file also swaps three rect method calls on two other lines, which needs its own check. Once nothing refers to YUv.eU2, I should search the solution for leftover calls before deciding whether the old helper can go.

Tests should pin down the helper semantics directly. They should cover IsZero and IsOne just inside and just outside 1E-05 on both sides, and IsNear with swapped arguments. Round should turn 0.5 and -0.5 into 1 and -1 under AwayFromZero, and work at 4 and 10 digits. IsNaN should be true for NaN and false for infinity. At the curve level, nmn7 with from ≈ 0 and to ≈ 1 should still take the whole-curve path, smnq with hint 0 or 1 at the endpoints should still return exactly 0.0 or 1.0, and the sorted root list should stay free of near-duplicates.